Several RegisterCallback overloads accept a bNotifyMyself argument but silently drop it and always register with 0. A caller asking to be notified of its own changes never is. The four-argument overloads should honour bNotifyMyself exactly as the five-argument versions do, with no control to observe on. This matters because callers cannot tell their request is being ignored.

In this file, the four-argument RegisterCallback overloads for CChildFrameKursStudWahl, one keyed by customNotificationName and one by entityType, forward to the five-argument overload with a hard-coded 0 and a null observeOnControl. The parameter is accepted and then thrown away. Other callback helper classes (CKoppeln, CCoverCalendar, CKursSuler3) have the same shape, and some even carry comments stating that bNotifyMyself is not forwarded. So this is a consistent defect, not a deliberate choice in one place.

The fix is to pass bNotifyMyself through, keeping null for observeOnControl. I will make the same change in the sibling classes and delete the stale comments there. The overloads that take no bNotifyMyself at all still default to 0, and I leave those alone. Callers that already pass 0 see no change. Callers passing non-zero will now start receiving self-notifications, so their handlers probably need a look for re-entrancy. A test should register through the four-argument overload with a non-zero flag, raise the notification from the target itself, and check that the callback fires. It should also check that it does not fire when the flag is 0.